Several settings handlers in Form2 write to the qnbase row with q0 = 1 by pasting the value straight into the UPDATE text, wrapped in single quotes. This covers q13, q42, q15, q22 and q5. When a value contains an apostrophe, for example free text typed into T42, the statement is malformed and the save fails, or it stores something other than what was typed. I want every value these handlers save to reach the column exactly as entered, whatever characters it contains. Stored values should otherwise stay as they are today, so other code that reads these columns is not affected.

Each of these handlers opens Myconn, builds a string such as "update qnbase set [q42]='" & T42.Text & "' where [q0]=1", and runs it with ExecuteNonQuery. The value goes into the SQL text inside single quotes. For q13, q22 and q5 it is a local m computed earlier in the handler. For q15 it is T15.Value, and for q42 it is the text box contents. Nothing escapes the value, so any apostrophe ends the string literal early. Some other handlers in this class fall back on Replace(..., "'", "''"). That works, but every caller has to remember it, and it still mixes data into the command text.

I'll make the value a positional OleDb parameter. The column becomes "?" and I bind the value with Parameters.AddWithValue. The where clause [q0]=1 is a literal, so it stays in the text. Sibling handlers use names like "@q43", but OleDb ignores the names and binds by order, so using "?" everywhere is only a style choice. T15.Value was quoted before, which means it was stored as text, so I pass CStr(T15.Value). Passing the raw numeric value could change how the provider types it. CStr should give the same culture-formatted string the old concatenation produced, though that is an inference worth checking. Where m comes from is outside these hunks, so I still need to check it is a string and not something that would bind as a different type.

The same pattern exists in sibling partial files and has to change there too: q6 and q7 from T6 and T7, the jiangxiang q38–q41 updates with their JiangXiangID filter, and q20, q21, q23–q25 and q43. Tests should save a T42 value containing an apostrophe and read back the identical string. They should also confirm that T15 is stored in the same text form as before, and that only the row with q0 = 1 changes.